When a dimension chart is copied or re-created through this chart model, its total row, the total row's columns and their column objects keep their old IIDs. The copy then shares identifiers with the source chart, which can make saves or edits of one chart collide with the other. Every total-row element in the new chart should get a fresh identifier.

The method that ends just before GetTargetData already walks the dimension chart's structure and, in the region that closes right before the end of the method, assigns new Guid-based IIDs to those parts. It never touches dimChart.TotalRow, so the total row and its nested TotalColumns and each column's TotalStructure objects carry over the original identifiers. Anything keyed on IID would then match the source chart's rows instead of the copy's.

I will extend the same approach: after the existing region, if TotalRow is not null, give it a new Guid string. Then loop over TotalColumns, typed as ChartTotalRowColumnStructure, and over each column's TotalStructure, typed as ChartTotalRowColumnObject, giving each a new one too. Each collection can be null, so every level needs its own null check. A test should copy a chart that has a total row with columns and objects, and check that every IID differs from the source and that the IIDs within the copy are distinct. It should also check that a chart with no total row, or with null collections, goes through without error.